Several conversion helpers in the MobileDeployment utility code use locals named str, str2, num, num2, chArray and array. A reader has to trace each one to learn what it holds. This matters most in the two-digit-year expansion, where the comment has to explain what "num" means. These are the hex/binary string converters, the byte-array-to-hex formatters, GetHexVal, and the year normalizer. I want each local to say what it holds so the helpers can be read and reviewed without decoding them. Behaviour, signatures and output must stay exactly as they are.

Each of these helpers works, but its locals carry placeholder names. Hex2Binary(string) builds its result in str while walking a copy of its input called str2. Binary2Hex holds the length modulo four in num, uses it to pad with zeros up to a multiple of four, then appends one hex digit per four-bit group to str. Hex2Binary(byte[]) and ByteArrayToHexString each index a sixteen-entry digit table called chArray. The first also keeps two cursors, num and num2, and writes into a buffer called array that starts with the characters '0' and 'x'. GetHexVal stores the character code in num. The year code stores the last year of the current century in num. None of these names tells you what the value is.

The cause is only naming. No logic needs to change, so I will rename locals and leave every expression as it is. The new names describe the role: binary and digits, hex and remainder, hexDigits, byteIndex and charIndex, chars, code, and lastYearOfCentury. I could also collapse the needless str2 copy, or swap the string concatenation for a StringBuilder like the one ByteArrayToHexString uses. I am choosing not to. Those are real changes to the code, and keeping this a pure rename means equivalence can be checked by eye.

One thing to watch is the binary parameter of Binary2Hex. It is reassigned by the PadLeft call, so I cannot reuse the name binary for the result there. I will call the result hex instead, which matches what the method returns. In Hex2Binary(string) the parameter is hex, so the result can be binary without a clash. The comments that refer to the old names need the same update. In Binary2Hex the comment explains that (4 - remainder) % 4 is zero when the length is already a multiple of four. In the year code the comment explains why every two-digit year lands in the current century: lastYearOfCentury % 100 is always 99 and year is below 100. I will rewrite both comments to use the new names, reflowing the lines but keeping the meaning.

I should not touch the year logic itself. It always yields the current century, and its comment already says so plainly. The hex constants stay as written: 0x10, 0x3a, 0x61, 0x30, 0x37, 0x57 and 0x63. So do the digit table contents, the 0x prefix, and the buffer size of two characters per byte plus two. Public method names and signatures are unchanged, so callers are unaffected. Since these are locals, nothing outside each method can refer to them.

There is nothing else to update in other files. Any reflection or serialization concern does not apply to local variable names. A quick search for the old names inside these methods is enough to make sure no reference was missed. The compiler would catch a missed one anyway, except where a new name happens to shadow something.

A test should pin the current outputs so the rename is shown to be behaviour-preserving. Binary2Hex should be checked on input whose length is a multiple of four, which gets no extra padding, and on input that is not, which gets left zeros. It should also reject a character other than 0 or 1 with a FormatException. Hex2Binary(string) should give four bits per hex digit, with padding. Hex2Binary(byte[]) should give the 0x prefix with uppercase digits. ByteArrayToHexString should give uppercase digits with no prefix. GetHexVal should handle digits, uppercase letters and lowercase letters. The year normalizer should map 5 and 99 into the current century and leave a year of 100 or more alone.